In the chart axis dialog, swapping in a new chart leaves the selected axis pointing at the old chart's axis. Edits made before the view reloads then land on a chart that is no longer shown. After a swap, the selected axis should refer to the same axis on the new chart.

Right now ChangeChartReference only replaces oChart. Its own summary admits that oSelectedAxis and the axis list keep referring to the earlier chart until LoadView runs. Any handler that changes oSelectedAxis between the swap and the next LoadView therefore edits a detached Axis object. I don't want to call LoadView from here, because refilling the list would reset what the user has selected and fire selection events. The cheaper fix is to keep the list and re-point oSelectedAxis. I'll take the Axes entry of the "Default" chart area on the new chart at SelectAxisComboBox.SelectedIndex. That relies on the combo order matching the Axes order, which is probably how LoadView fills it, but I should check. I'll also cast the result to Axis.

There are two edge cases. If no axis has been chosen yet (oSelectedAxis is null) or the combo has no selection (index below 0), I leave oSelectedAxis alone. The sibling dialogs get the same re-pointing. One of them guards on isLoaded instead, so I should look at how each is filled. A test should swap charts with an axis selected and then confirm that oSelectedAxis belongs to the new chart at the same index. It should also swap with nothing selected and confirm that nothing throws.